The per-year Umlage calculations (SV2014 through SV2020) each store the rounded U1, U2 and U3 levies in throwaway locals before passing them to the output setters. This noise should go, so the levy code reads uniformly across years with identical results.

In the SV2017 calculation, the U2 and U3 levies are each computed as MathUtilsJN.roundDefault of entgelt times the matching Umlagesatz. The result goes into a local decimal, beitragU2 or beitragU3, and is used once, in setUmlage_U2 or setUmlage_U3. U1 is passed through the beitragU1 local. Nothing else in this block reads beitragU2 or beitragU3, so the locals add lines without adding meaning. The other year classes follow the same pattern under different names and types (var, decimal, Decimal). I will inline each rounded expression straight into its setter.

The multiplication, the rounding and the order of the setter calls stay the same, and each levy is still rounded on its own. Output values should not change. In this file I leave the U1 local in place, since it may be read before the U2 block. Before removing it I would check that. I should also confirm that no later code in each method still refers to the removed names. Existing tests that check exact U1–U3 amounts for each year should pass unchanged. That is what the tests need to pin down.